When a comparison report is written, its warning section does not match the warnings shown on Load. The layout-mode warnings are missing, and for a loaded result the stored warnings are thrown away and partly rebuilt. The report should list exactly the warnings Load shows.

Right now the report writer always clears Compare.arlWarning before printing. When intCmpLayoutMode is 0 or 3 it only resets strRes, so Compare.Warning() is never called there. It then always calls Compare.WarningExc(). The effect is that a fresh result loses the layout warnings. A loaded result (intMode not 0, which I take to mean the result was read rather than newly computed) loses the warnings it carried and gets only the WarningExc ones recomputed against whatever state is current.

My plan is to rebuild only when intMode is 0. In that case I clear the list, call Warning() for layout modes 0 and 3, then call WarningExc(). For a loaded result I leave arlWarning exactly as it was read. I could instead always regenerate, but that would not reproduce what was saved. Whether the load path really fills arlWarning before this point still needs a check. The test setup should pin intLanguage to 0 so the warning text comes out stable. A test should assert that the report's warning block matches the Load warnings for both a new and a loaded result, in layout modes 0 and 3.